The catering depot panel calls several shared UI methods in inconsistent ways. Some calls use named arguments such as `value:`, `right:`, `contractedBusiness:` and `status:`. One call, the management panel load, relies entirely on a default parameter value. This makes each call's behaviour depend on parameter names and hidden defaults, and those can drift when the shared signatures are cleaned up. These calls should pass every argument positionally and explicitly, matching the other depot and room panels. The panel must behave exactly as it does today.

Today `CateringDepotUI` mixes styles. The resupply slider setup names its first two arguments (`value:` and `right:`) and passes the callbacks and the two numeric values positionally. `ReviewContract` names `contractedBusiness:` but passes `true` and `null` unnamed. `ToggleManagementPanel` is called with `status: true`. `OpenContractPanel` calls `ManagementPanelController.Instance.LoadPanel()` with no argument at all, so it silently takes whatever default that method declares. Named arguments bind these calls to parameter names, and an omitted argument hides a decision at the call site. The related callers of `SetContractPanelValues`, `SetNegotiationPoints` and `CheckIfJobTaskExists` are moving to fully explicit positional arguments, probably because those defaults are being dropped or standardised. The catering depot should follow the same rule.

I'm keeping the values identical and only changing how they are passed. The slider keeps `RefillAtPercentage` and `RefillMaxPercentage` in the same order, with the same callbacks and the same `100` and `10`. The contract review still passes the current catering food supplier, `true` and `null`. The management panel toggle still passes `true`. The one real judgment is `LoadPanel`. I intend to pass `false`, but I still need to confirm that `false` equals the current default on `ManagementPanelController.LoadPanel`. If it does not, this call would quietly change behaviour on the first load. Simply keeping the empty call would leave the implicit default in place, which is exactly what this task removes. That panel's `LoadPanel` is not the parameterless override on `ManagementPanelUI` subclasses such as the tutorial panel, so I shouldn't confuse the two.

Other callers that still use named arguments or omit these parameters need a project-wide look, since further files change too. For verification, the project must compile. Opening a catering depot, alone and in multi-selection, should show the same slider positions and texts. Reviewing the contract should still show the header buttons. Opening the offered contracts tab before the management panel was ever loaded should load it and display the Economy / OfferedContracts view as before.